When the client starts with no claims token, or has one that is marked as needing refresh, it should not sign any site in. It should keep trying, and once a valid token arrives, connect every site. Nothing in the tests pins this down today, so a regression could connect sites unauthenticated or leave them stuck after the token returns.

The test class already covers token updates. TokenUpdateWithoutSession_LogsInAgain is one example, and there are helpers such as Start, TickUntil, Sessions and AllSitesConnected. What is not covered is the window where the claims token is gone. In that window the client keeps ticking and may open sessions, but no site may report Connected. Whether the client code guards this correctly still needs a look. The change probably goes together with fixes elsewhere, since other tests are being added alongside it.

The test clears ClaimsToken and sets ClaimsTokenValidity to NeedsRefresh. It then ticks until Site B has sessions and a few seconds have passed, so a brief gap does not make the check pass by accident. It asserts that no site in _sites.GetSites() is Connected. After that it restores the token and ticks until AllSitesConnected, which shows the client recovers without a restart.